Users of the cargo coagent job-truck screen cannot record how far a truck job has progressed. There is nowhere to mark whether the order was accepted, the container picked up, the truck departed, entered port, returned the container, or finished. The job-truck data needs to carry these six yes/no milestones so the screen can show and save them and staff can follow up on each job.

The job-truck data set defines a single table whose columns are declared as string-named constants, such as CLOSESITE_FIELD, TRANSFERSITE_FIELD and NO_FIELD. Each constant is registered in the constructor through JobTruckColumns.Add. None of these columns holds a progress milestone. The form is getting six check editors whose Tag values name IsAccept, IsPickupContainer, IsDepart, IsEntryPort, IsReturnContainer and IsFinish, so the data set needs matching columns or there is nothing for the checkboxes to bind to. I'll follow the existing pattern: one public const per field name, and one JobTruckColumns.Add call per field, typed System.Boolean rather than String. Boolean fits a checkbox, and the stored values are presumably bit columns.

The columns have to be added where the table is built, before Tables.Add. The serialization constructor reads tables from the serialized data, so old serialized payloads without these columns probably still need a look. Rows whose flags are DBNull need checking too, since a check editor has to handle a null value. The data-access SQL and stored procedures that fill and save job trucks, and the database schema, also still have to carry these six fields. A test should confirm that a new job-truck data set exposes all six columns as Boolean, and that values round-trip through save and load.